The D-pad rotation values are spelled differently in different places. One class refers to them as CLOCKWISE_0 through CLOCKWISE_270, while the D-pad event code uses Rotate0 through Rotate270. The related behavior-type names have drifted in the same way. The project should settle on one agreed set of names for each enum and use it everywhere. Otherwise the code probably does not build, and every reader has to guess which spelling is the real one.

InstrumentBehaviorDPad starts its `_states` with the zero rotation. Its rotation setter switches over the four rotation values and plays the animation "0", "90", "180" or "270" to match. The names are the problem. This class uses the CLOCKWISE_ forms, but the D-pad event implementation, which remaps Down, Up, Left and Right in Set and in its change check, uses the Rotate forms. Both cannot match the enum, so at least one of them is probably broken right now. I could add the missing names to the enum as aliases, but then the split would stay. I'd rather rename the rotation members to InstrumentBehaviorDPadRotate0 through InstrumentBehaviorDPadRotate270 and update every user in the same pass. The InstrumentBehaviorType members move to the INSTRUMENT_BEHAVIOR_ form along with them.

Only identifiers change here. The default rotation, the animation names and the button remapping all stay as they are. The switch still has no default branch. The enum definitions and any other places that use these members need a look so none of the old spellings remain. A test should check that each rotation plays its matching animation and that a new D-pad starts at rotation 0. It should also check that for every rotation, Set and the change check agree, so that a change is not reported on every frame or never at all.